In the German content setup program, the local variable that holds the source path is called englishFilepath, even though it points into the German content folder. The misleading name invites confusion and mistakes during maintenance. The name should match the German source it refers to, and behaviour should stay exactly the same.

In Main, inside the PELSARA.German namespace, the loop over filenames builds a path with Path.Combine(solutionDir, "German", "content", filename). It stores that path in a variable named englishFilepath. When the temp file is absent and this source exists, the code creates the temp file's directory if needed and copies the source there. A missing source is skipped silently. The variable name most likely came over from an English counterpart and was never updated, so the code now reads as if it copies English content into the German build. That is misleading.

I am only renaming the variable to germanFilepath. I update its declaration, the assignment, the File.Exists check and the File.Copy argument together. The variable is local to Main, so nothing outside it refers to the name. The path, the checks and the copy behaviour do not change, so existing behaviour needs no new test. A successful build is enough to confirm that no reference was missed.